Code that reads workbook cells as Cells[row, col].Value does not compile against our hand-written Excel Range interface. That interface's default indexer returns a plain object, not the dynamic that an embedded interop type gives. Cell reads need to compile and resolve at run time as they would with the real interop assembly.

Today the Range interface declares its DispId(0) default indexer, named "_Default" and taking optional RowIndex and ColumnIndex, as returning object. An embedded Excel interop type surfaces that default property as dynamic. So anywhere the workbook-reading code writes Cells[row, col].Value, the compiler stops at the object return with no Value member. The fix is to change the indexer's return type from object to dynamic, so member access binds late through COM dispatch. The alternative is to cast each call site to Range, which spreads noise and drifts from the real interop shape. I keep the marshalling and DispId attributes, both accessors and the parameters as they are, and update the doc comment.

A dynamic return means missing members fail at run time rather than compile time. Callers also get dynamic values back and should probably convert them explicitly. A test should read a known cell through Cells[row, col].Value and check the value returned.